A quest listed on the left quest window currently just shows the quest, and the player has to find the quest NPC on the field and touch it. Tapping a quest's cell should instead walk the hero to the NPC that holds the quest and open its talk. This matters because a quest list that leads nowhere forces players to hunt for NPCs by hand.

Today the quest test reaches the village chief by touching its spot on the field with "touch 48 56". The left quest list only names the quest ("초원 정찰"), and its cell does nothing when clicked. I want a click on LeftQuestCell to find where the quest's NPC stands, walk the hero there, and open the same NpcWindow talk that touching it opens. I plan to take the NPC's place from the regen data rather than from the live object, because the NPC walks to its post after spawning and the regen entry is the stable place. The related work on the map window's NPC list and the workshop's stone button points the same way: one walk-to-NPC path shared by all of these entry points.

I still need to check how a cell knows which NPC its quest belongs to, and what happens if the hero is already standing there. In the test I keep waiting until the NPC reaches its post first. Then I replace the touch with a click on the cell and keep the check that the chief's first line and the "다음" button appear, so the test pins down that the cell brings up the talk.